Building the display path for an asset that has no group and no parent assets goes wrong today. The expected result is an empty path, but the group lookup yields null and that null leaks into the rest of the path-building. An asset standing alone should simply get "".

In AssetPathUtil the asset's path begins with GetPath(asset.AssetGroup). When AssetGroup is missing, that call apparently returns null rather than an empty string. The IsNullOrEmpty check then skips the trailing space, but path stays null for whatever follows. It probably gets concatenated with ancestor names or returned as is, so a caller expecting a string gets null or a malformed result. The simplest fix is to coalesce the group path to "" at that single point. I could change the group overload to never return null instead, but other callers might depend on that null, so I keep the fix local.

A test should pin down the bare case: a MobileAsset with only AssetId and Name, no group and no parent, must yield exactly "". I'll add that assertion to the existing measurements test, reusing TankId, and import the utilities namespace there.